Deserializing a type-tagged collection can go wrong in two ways. Typed entries recorded during one deserialization get written back into the items again on later restores. A marker with nothing after its 't' command is also treated as a type marker. Each restore should apply only its own entries, and incomplete markers should stay plain strings.

The restore step walks `tl` and writes each stored value back into `ItemsArray` at its recorded index. Nothing ever empties `tl`, and the comment even says so, so a later deserialization replays stale entries over whatever is now at those indexes. I'll clear `tl` right after the loop rather than resetting it somewhere else. That keeps the lifetime tied to the one place that consumes it, and the null check before it still covers the case where nothing was recorded. I'll also update the comment so it describes the new behaviour.

In the marker parsing, `cmd` comes from `parts[0][0]` and the 't' branch then goes on to resolve a type. A marker with no second part still enters that branch, so I'll require `parts.Length > 1`, which leaves such input as a string, like other markers. Tests should deserialize twice and check that no stale values come back, and should also check that a bare 't' marker survives as a string.